Alliance members have no way to help each other's cities directly. A member cannot station troops in an ally's city, and the host cannot see those guests or send them home from the embassy view. Members cannot post resource requests from the supply view either. When a rally targets a member's city, the alliance needs to see a defence task and which players are reinforcing it. Joining a full rally currently fails with a bare FAIL code. It should say why, so the client can show a proper message, the same way an overfull reinforcement or a duplicate request is refused.

Right now the rally path (J35) works end to end. A leader starts a rally, members join with soldiers, and the leader can cancel. When a member tries to join with more soldiers than the rally has room for, though, the server answers with the generic RetCode.FAIL, and the existing test asserts exactly that. That tells the client nothing. I want a specific RALLY_SOLDIERS_FULL code, so the rally test's expectation changes from FAIL to that code. The 100 + 1000 against 1000 case stays the boundary it checks, and 900 still succeeds.

The larger need is J36: the embassy and resource requests. A member's reinforcement march (TASK_REINFORCE) should be held to the target's embassy room. A level-1 embassy gives 1000, so 1001 is refused with REINFORCE_SOLDIERS_FULL and 600 goes through. On arrival the troop should go to STATE_STAY and show up in the host's targetTroopss. One player gets one troop per host, so a second march is refused with REINFORCE_SAME_MEMBER. I'm using distinct return codes rather than FAIL so the client can map each refusal to its own tip.

On the client side, EmbassyView has to list the guests and show the room as text like "600/1,000" in armyLimitLabel. Each row gets a send-back button that confirms first and then sends message 1152; after that the troop turns to STATE_RETURN and the state controller falls back to "none". SupplyView's request button opens PublishDemandView, whose publish button sends 1154. The request then appears in requirementList and the window closes. Pressing the button again while a request is still open only announces a tip containing "still open" and opens no window. The cancel button confirms and then sends 1155. The server enforces one request per member with RESOUCE_NEED_UNIQUE; I'm keeping that spelling because the protocol enum probably already carries it.

For the rally-on-a-member rules, I'm deriving the reinforce task from the rally rather than storing it separately. When a rally targets an allied member's city, that alliance gets a ReinforceTask. The 1175 reply reports the host uid, the current reinforcement, the embassy's max, and the rally leader's name and tag. Message 1176 lists the guest troops, and the alliance is told through a RallyReinforceTroopsNotify when one leaves. Message 1153 sends all guests home at once. Cancelling the rally removes the task, so nothing dangles afterwards.

Transports count as help only when one actually reaches a target with an open request. The helpTimes increment belongs at arrival, not at dispatch, so the test forces endTime to 0 and waits.

The tests should pin down several things. The embassy room limit has to hold at 1001 versus 600. The guest should land in STATE_STAY, then go home through the UI with a confirmation. The tests should also cover the publish and cancel round trip through the views, the tip shown for a duplicate, and the task fields and guest listing. Sending everyone home, removing the task on rally cancel, and the help count on transport arrival complete the list. I'll add a small Yes() helper that presses the last UIConfirm. There's also a Friend() fixture that sets up an alliance whose member has soldiers and an embassy, and a Reinforce() builder for the march request. The file's header comment gets updated to mention J36.